Each time the capture view model is created, the app adds another server certificate check that accepts every certificate, whatever errors it reports. HTTPS connections should accept only certificates that validate without errors, and that check should be registered once. Separately, the processed-page counters lose counts when many page tasks finish at the same time.

Right now CreateInstance adds an anonymous lambda to ServicePointManager.ServerCertificateValidationCallback that always returns true. Because the lambda is never stored anywhere, it can't be unsubscribed later. Every call to CreateInstance stacks another copy on this process-wide setting. I'll move the check into a named static method, ValidateServerCertificate, that returns true only when the SslPolicyErrors value is None. A named method lets me unsubscribe before subscribing, so repeated calls leave exactly one registration. Other parts of the project may also register callbacks, which I still need to check, since the delegate is global. A test should call CreateInstance twice and confirm the handler appears once. It should also confirm that a certificate with chain or name errors is rejected.

The ContinueWith block bumps _pagesProcessed and _pagesProcessedThisCapture with plain read-modify-write operations. Continuations from many tasks can run in parallel, so increments get lost. Interlocked.Increment fixes this, but it needs both to be plain int or long fields, because ref won't take a property. That still needs confirming. Code that reads or resets these counters may also need a look. A test should run many concurrent tasks and check the final counts match exactly.